The Save&Send plugin code has misleading identifiers. The button field is misspelled as btnConrent, and the variable holding the success message after an email is sent is named messageExceptionMSG, as if it were an error. Rename both to accurate names so readers are not misled, with no change in behaviour.

In the constructor, the button field btnConrent gets its text from Properties.Settings.Default.ButtonText. When EmailSentPrompt is set, the send path builds a local string, messageExceptionMSG, holding the Arabic success text plus the recipient address, and shows it with MessageBox.Show as an Information box. The name suggests an exception message, which it is not, and btnConrent is a typo for btnContent. I'll rename the local to message and the field to btnContent. This matches the spelling and naming cleanup being done in the other plugins at the same time (curser, dipTemplates).

The local is confined to its block, so renaming it is trivial. The field is different: it is probably declared in the designer or XAML file for this control, and that declaration and any event handler wiring need the same rename, or the build will fail. I still need to search the project for other uses of btnConrent. Behaviour should stay identical, so the check is that the project compiles, the button still shows the configured text, and the success prompt still appears unchanged.